The `FillFieldsByFile` method takes its byte buffer as a parameter named `PatientDat`. That is PascalCase, which does not follow the C# convention of camelCase for parameters. It also reads like a property or type name, which is confusing inside a method that assigns properties such as `Id` and `FirstName`. Please give the parameter a conventional name. Behavior must stay exactly the same: the same offsets, the same null handling and the same date parsing.

`FillFieldsByFile` checks its buffer for null and then slices fixed ranges through `SubArray`. It takes the ID from 8 for 17 bytes, the first name from 25 for 16, and the last name from 41 for 16. For the birth date it takes year, month and day from 76, 81 and 84, then parses them as "M/d/yyyy" with the invariant culture. The only problem is the parameter name `PatientDat`. Because it is capitalized, it looks like a member, and it sits right beside assignments to real properties like `Id`, `FirstName` and `LastName`. That makes the method harder to read and triggers naming-style warnings.

The fix is to rename it to `patientDat` and update every use inside the method body. That covers the null check, the three name and ID slices, and the three date-part slices. I am keeping the stem "PatientDat" and only changing its case rather than choosing a new word. That keeps the link to the file it describes, and it keeps the rename small enough to review at a glance. I will leave the offsets, lengths and comments as they are.

C# callers that pass the argument by position are unaffected. Any caller that uses a named argument, `PatientDat:`, would stop compiling, so I still need to search the solution for that. Since no logic changes, no new test is required. If one exists, it should still confirm that a null buffer leaves the properties untouched and that a known buffer produces the same Id, names and BirthDate as before.